The release and tree-building code in DataRecoveryDLL is cluttered with noise that makes it hard to read and review. Fields are copied into local variables that shadow them, plain generic lists are tested for IDisposable and "disposed" even though they never implement it, counters are bumped through temporaries, and a simple list walk counts with ulong and casts back to int on every access. I want this cleaned up to idiomatic C# across the affected classes, with exactly the same observable behaviour. Maintainers should be able to see at a glance what each release path really frees.

Right now ReleaseResources in this class copies m_fileListBuffer, m_rootFolderInfo and m_rootSubFolderPath into locals with the same names as the fields. It clears the buffer and then tests each object with "as IDisposable", calling Dispose when that test succeeds, before nulling the field. For List<IItemInfoBase> and List<string> the cast always gives null, so those branches never run. I believe FolderDataInfo is the same, but I want to confirm it does not implement IDisposable before I drop its branch. If it does, I have to keep an explicit Dispose call. Assuming it does not, releasing those two fields comes down to assigning null. The buffer still gets Clear, because it may hold the only references to many items and clearing it early matters. m_pathsData.Clear() stays at the end.

Several methods repeat the same shadowing. They copy m_subRootNodes and m_rootSubFolderPath into same-named locals and then read them once or twice. I'll drop the locals and read the fields directly. These methods don't reassign the fields between the copy and the use, so nothing changes unless another thread writes the field in that window. I'm treating that as out of scope, but I'll check whether any of these paths are touched concurrently. In the path-matching check the condition already mixes the local with this.m_rootSubFolderPath.IndexOf, so reading the field throughout makes it consistent.

The arithmetic also gets simplified. GlobalFunctions.ProcessedFileCount = ProcessedFileCount + 1 becomes ProcessedFileCount++. The num3 temporary used to increment parentFolder.AllSubFileCount also becomes ++. Both are properties, and ++ on a property compiles to the same get-then-set, so the effect is identical. The loop that feeds m_searchMgr.AddItems counts with ulong and casts back to int to index the list. List.Count is an int, so int counters and a direct index are natural and can't overflow any differently. The do/while stays guarded by the 0 < itemCount check, so an empty list still adds nothing.

I'm doing the same in the sibling classes so the pattern disappears everywhere at once. One has a result list that gets cleared and then pseudo-disposed, and one has a tagNote freeing m_name through a shadowing pointer local. A batch start time also goes through a throwaway DateTime local. The manager class holds ResultManagerImpl and SearchManagerImpl, which really are disposable, so their Dispose calls stay. Its m_filters and m_scanningPartitions are plain lists and just get nulled. The temporary partitionLists in the scan entry point can return ScanPartitions' result directly.

There's no new behaviour to test, so the tests should lock in the current behaviour. Building the folder tree from a known file set must give the same AllSubFileCount and Size totals on every ancestor, and the same ProcessedFileCount. Every item must still reach the search manager, with an empty list handled too. After ReleaseResources the fields must be null and a second call must not throw. Path filtering must return the same results for sub-folder paths in any letter case.